The CSV reader test opens a CsvReader on TestData/Test.csv and never closes it. The file handle stays open after the test runs, so later tests or cleanup that touch the same file can run into a lock. The test should release the reader once it finishes reading.

Right now the test builds a CsvReader from the input path and calls GetCsvLine until it returns null. It checks that each row has exactly five fields and collects the rows into csvLines, but it never disposes the reader. If an assertion fails partway through, the reader is definitely left open. Wrapping the construction and the read loop in a using block releases the reader on the normal path and on a failed assertion. That is tidier than adding a Close call at the end, which an early failure would skip. It probably depends on CsvReader implementing IDisposable, which I still need to confirm.

The final check that csvLines holds four rows needs only the collected list, not the reader. So it can stay outside the block, and the list has to be declared before the block. Other tests that open the same TestData file may deserve the same look.